When a background thread calls ShowMessage on the main window, the message is only queued and the call returns at once, before the message has been added. Callers off the UI thread should be able to count on the message being there when the call returns. The update loop, which holds fdrLock, must still never deadlock with a window that is waiting for that lock to stop the loop.

Today ShowMessage, when InvokeRequired, always uses BeginInvoke. The comment explains why: a caller holding fdrLock must not block on a UI thread that may itself be waiting for fdrLock, for example inside StopUpdateLoop. But that posts for every background caller, including ones that hold no lock and could simply wait. I could switch to Invoke everywhere, but that brings the deadlock back for the update loop. So I branch on Monitor.IsEntered(fdrLock). It checks only the calling thread, which is the case that matters: a thread that holds the lock posts, and any other thread waits with Invoke.

The existing test no longer tests the right thing. It takes the lock on the test thread and then calls ShowMessage from a Task.Run thread. That thread does not hold fdrLock, so under the new rule it would use Invoke and block behind the UI thread, which is waiting for the lock. The test has to act like the update loop: a dedicated thread takes the lock, signals, sleeps 500 ms while the window calls StopUpdateLoop, and then calls ShowMessage itself. I keep the 5000 ms limit. If that thread hangs, I interrupt it so the deadlock breaks and the later tests can run, then assert that the message was shown. The System.Threading.Tasks import is no longer needed.